The autosave routine that rebuilds the script with the regenerated Initial Actions section is cluttered and hard to follow. It copies values into temporary variables used only once and converts values to strings that are already strings. It also assigns hard-coded marker strings for cutting the script and then overwrites them straight away with the configured markers, so a reader can wrongly think the literals matter. I want this code, and similar spots in neighbouring files, tidied so it says plainly what it does, with the saved file exactly as it is today.

The timer-driven autosave builds `autoSaveContent` in stages. It writes a commented header with the local time, user and machine name. It appends the items before the checkboxes, then the script head up to the top marker, the generated Initial Actions code, and the tail starting at the bottom marker. Last it appends the items after the checkboxes and writes the result to `parentFolder` plus `autosaveFilename`. Along the way it holds `DateTime.Now` in a local used once and aliases `scriptTop` as `textRangeTop`. It copies the finished text into `strFile` before passing it to `WriteToFile`.

The most misleading part is `searchStringTop` and `searchStringBottom`. They start as literal PowerShell lines, a `Get-ChildItem ... Module\private` line and `# Global variable if checks failed`. Both are then overwritten by `lineToFindInPS1ToGetTopOfScriptTopLine` and `lineToFindInPS1ToGetTopOfScriptBottomLine` before any use. The literals never affect anything, so I'll initialise the two variables directly from the settings and drop the old defaults. I'll keep a shorter comment saying the markers come from the loaded settings. I'm not adding a fallback to the literals when a setting is empty. That would change behaviour, and this pass is meant to change none.

I'll also slice `scriptTop` directly instead of through the alias. The trailing-newline checks use `listStringBefore.Count()` and `listStringAfter.Count()`. Since they're indexed with `[...]` they are probably `List<string>`, so the `Count` property gives the same number without the LINQ call. I'll confirm the declared types before relying on that. The checks still compare by value against the last element, so any item equal to the last one gets no newline after it. That stays exactly as it is, and the existing comments about it stay. The `IndexOf`-based `Substring` calls also keep their current arguments, so what happens when a marker is missing is unchanged.

The same kind of cleanup fits the nearby files. One is the combo-box conflict check, which keeps `str1` and `str2` only to compare `strList[0]` and `strList[1]`. Another is `Psm1Exists`, which has a pointless local before returning. In the Windows version detection, `notesToFindLow` and `notesToFindLowLen` are computed and then abandoned, and `len` starts as `index2 - index` when both are zero. Elsewhere `SelectList` is allocated right before being reassigned, there are `quoteString` concatenations onto an empty string, and `.Message.ToString()` and `.Text.ToString()` sit on values that are already strings. Each of these has to be checked so that nothing removed was read later. In particular, `stringSA` was used to build a dictionary key, so that use needs to switch to `tbtbtboxFunctionName`.

A test should pin the autosave output byte for byte for a fixed input script, configured markers and checkbox state, with the header timestamp fixed or masked. It should cover a list where a middle item equals the last one, so the newline rule is shown unchanged. It should also check that the head ends at the configured top marker and that the tail starts with the configured bottom marker line, not the old literal defaults.